The protocol classes for the Dante transmit level and the fader are cluttered with casts that do nothing. Values are cast to the type they already have, such as the ID to uint and the mute level to byte, and plain integer literals are wrapped in (int)(…). This noise makes the range checks and string builders harder to read and review, and it hides the casts that actually convert something. I want these redundant casts gone throughout the protocol classes. Every config, group-config and macro string must come out exactly as it does today.

Today the TIMP013Dante_TxLEVEL and TIMP013Fader classes repeat their own types back to themselves. In the mute setter, `byte goodValue = (byte)value` copies a byte into a byte. In the ID setters, `uint goodValue = (uint)value` does the same for uint. The config and group-config builders pass `(uint)this.ID` to String.Format, and the mute value goes in as `(byte)this.TIMP013Dante_TxLEVEL_LEVEL_MUTE`. The label, RmrLabel and RmrType validators compare `Length` against `(int)(0)` and `(int)(129)` or `(int)(255)`, although `Length` is already int and those literals are int anyway. None of this converts anything. It just makes every line longer and makes it hard to spot a cast that does change a value.

The cleanup is only correct if each removed cast really is an identity conversion, so I check the types first. In the setters the compiler checks this for me. `byte goodValue = value` compiles only if `value` is already a byte. `uint goodValue = value` compiles if the setter's value is a uint or any type that converts implicitly to uint, such as byte or ushort, so on its own it does not tell me ID is uint. The String.Format arguments need more care, because there the compiler accepts anything. If the mute property were an enum or a wider type, dropping the cast would change the text from a number to a name, or change which value gets boxed. I will confirm that TIMP013Dante_TxLEVEL_LEVEL_MUTE is declared as byte before relying on this. When the cast matches the declared type, the boxed object is identical and the formatting cannot change.

I keep the `(ushort)1` and `(ushort)10` casts on the sub-block and parameter numbers. Those do change the boxed type from int to ushort. Formatting would print the same digits either way, but removing them would no longer be an identity change, so I leave them alone. Other protocol classes get the same treatment, such as the `case (uint)(0):` labels and the property getters returning `(uint)5480`. Anywhere a cast turns one numeric type into another, for example decimal casts on LOADSTAT fields, I check the field's declared type before dropping it. A cast that really converts must stay.

Some oddities stay as they are, because this change is about casts only. The ID setter in the fader still has its `goodValue < 0` check, and the TxLEVEL ID setter's comment already notes a uint can never be below 0. Values above 4294967040 are still clamped, not rejected. The `Length < 0` checks are still always false. Changing any of that would alter behaviour, which this work must not do.

Every edit here has the same shape, so I don't expect a different approach to be needed. The one thing I watch for is overload resolution. String.Format takes object parameters, so an identity cast has no effect on which overload is chosen. The `!=` comparisons in the setters compare the same types either way.

Tests should pin the exact output strings. For a TxLEVEL with ID 5 and mute 2, the config string should contain the line "1,5,1,1,2" with CRLF, and the group config should be "1,5". A fader should produce lines prefixed "10,<fader ID>," and a group config of "10,<ID>". The mute macro string should be "<prefix>,<value>" with the value as a number. The tests should also check that setting ID to 4294967295 still stores 4294967040. The label validator should still accept a label of length 129 and reject one of length 130.